Several getters and helpers across the scripts store a value in a throwaway local only to return it on the next line, and some locals have unclear names such as target2. This adds noise for readers. Tidy these spots so each returns its value directly, with no change in behaviour.

In this NPC fabric addon class, the customer and thief getters each call GetListItemWithCumulativeRandom, put the result in a local, and return it. Inside that helper, the result variable is named target2, which says nothing about its role. The helper draws UnityEngine.Random.value, adds up CharacterSpawnChance in order, and picks the first entry where rng < sum. If no entry matches, for example because the chances sum to less than the draw, it returns null. I keep that logic exactly as it is. I only return the call directly in the getters and rename target2 to chosen.

The same cleanup applies elsewhere. ReturnSoftCurrencyString, the thief behaviour lookup, the BuildingsEnum cast, CalcStarCount, and the unused tween locals on the DOMove chains all get the same treatment. Dropping a tween variable keeps the tween running, because the chain is still started. No test should see a difference. If anything is checked, it should be that spawn selection and the null fallback behave as before.